The conversion file list is not usable yet. Its grid shows no values or icons: no selection mark, no status, no file name and no converted file name. Sorting a column also runs in the wrong direction, so asking for ascending gives descending and the reverse. Each row should show its item's data and a distinct icon for each conversion status, and sorting should match the requested direction, including for rows added later.

The table model gives the grid its row count, but it does not override the per-cell value or image lookups, so the grid has nothing to draw for a row. I will supply both. The value lookup maps column 0 to IsSelected, 1 to Status, 2 to FileName and 3 to ConvertedFileName, and returns null for any other column. The image lookup shows the header image in column 0 only when the row is selected. Column 1 maps Ready, Converted and Error to their own images and sends everything else, CannotConvert included, to the fourth image, so no status is left without an icon. Every other column returns null. These images use the static image fields on ConversionTable. I should check that all four are loaded and that they are different objects.

In SetSortColumn the choice of branch depends on !ascending, which inverts the direction. Since sortAscending is stored and probably reused when new rows are inserted, turning the condition around should fix both the initial sort and later additions. A test should sort by file name ascending, then descending, then add a row and confirm it lands in place. It should also read back all four cell values, check that column 0 and column 2 have no image for an unselected row, and confirm that the four statuses give four distinct images, none of them null.